Replaying a level while the timer booster's countdown is still running leaves the booster stuck as "in use". In the new attempt, tapping the decrease-clock button does nothing, even though the player still has timer boosters left. The fix should let every fresh attempt use the timer booster once, as the ink booster already allows. The existing test should show this.

In UIManager, the reload path already stops coroutine_CountDown. That keeps the end-of-countdown code from changing the time scale in the middle of the new attempt. But boolDecreaseClock is the guard for once-per-attempt use, and it is probably only cleared by that same end-of-countdown code. If the coroutine is killed early, the flag stays true. Button_DecreaseClock then treats the new attempt as having already spent its booster. The simplest fix is to reset boolDecreaseClock to false right after stopping the coroutine, in the reload cleanup. I could instead let the coroutine finish, or check the flag against the attempt somewhere else. Either would bring back the mid-attempt time scale change, or spread attempt state around. I still need to look at the reload code for any other per-attempt state, such as imgDecreaseClock visibility or the time scale, to see whether it is reset there.

For the test, I raise the starting timer count to 3 so a third use is possible, and adjust the expected counts to 2. Then I add a scenario: activate the timer, reload before the countdown ends, wait, and activate it again. This should leave the count at 0 and Time.timeScale at 0.5, showing both that the second activation was allowed and that it took effect.